Toolchain probing can hang or break the host when a compiler invocation stalls or throws, because the probe runs directly with no protection and no progress shown. Probing should run in a guarded way that reports "Testing toolchain" to the user. Also, the helper that dumps compiler settings only works for preprocessor-define dumps; callers need to pass the full compiler arguments themselves so it can serve other queries.

Right now the retry loop in ProbeBase calls probe(null) directly up to three times, stopping early when shouldRepeat says the result is fine. Any exception or stall inside the probe goes straight to the caller, and the user sees nothing while it runs. I want each attempt to go through HostHelpers.AppServices.ExecuteSafe with the "Testing toolchain" label and 500 as its third argument, which is probably a delay before a progress indicator shows up. How ExecuteSafe handles a failed or cancelled attempt still needs a look, since the loop then passes its result to shouldRepeat. Routing the probe into ExecuteSafe as a method group likely makes the delegate type ambiguous at the other call site, where a bound ProcessLine is passed; I add an explicit cast to OutputLineHandler2 there so it resolves.

GetDumpedGdbSettings currently hardcodes "-x", the language, and "-E -dM -v -" around the CFLAGS. I'm making it take raw arguments and append the effective CFLAGS, so it can be reused for other GCC queries. ParseSpecs, its only caller I'm touching, now builds the same "-x <language> -E -dM -v -" string itself. Note the argument order shifts: the dump flags now come before the CFLAGS rather than after, which GCC should accept. A test should check ParseSpecs still yields the same defines for a language, and that a throwing probe no longer escapes unhandled.